The integration tests cannot easily sign in as a real user. There is no covered path for a successful login against the stub database, or for bad credentials. Tests also need an authenticated session before they can exercise features such as the period and current-date settings.

The Site test helper already wraps an HttpClient. It has Post for form-encoded requests, a static Location reader for redirects, and Dispose. Existing tests only check the unauthenticated case, such as the redirect to /Login?err=badsess. Every test that needs a session would otherwise repeat the same Post to /Login, with user, password, ScrWidth and ScrHeight fields. Probably the login action expects the screen size fields too, which is why I send 1024 and 768. I am adding one SignIn method on Site, defaulting to the "budget"/"budget" user from the stub database script. Tests then stay short, and the credentials live in one place.

Because the parameters are optional, login tests can pass an empty user or a wrong password through the same method. Tests should pin down several things. A good login redirects to "/" and sets the mcub_loginname cookie. The main page shows its title. The login form remembers the name. Bad input returns 200 with the right message. Period tests can then sign in first.